The settings window builds each page into a local panel with a cryptic two-letter name: sc, mo, po, bt, se and ab. Someone working in this long method has to keep a mental map of which abbreviation means which page. "se" and "sc" in particular are easy to mix up. Other pages already use clear names such as gen, ai and dev. I want the page panels named after the page they build, so the method reads plainly and edits land on the right page. Nothing the user sees should change. There is also a stray misaligned comment in the AI preset handler that should line up with its neighbour.

The settings method builds every page the same way. It calls Stack() to get a panel, adds labels, buttons and inputs to its Children, and then hands it to Page with a string key. The keys are already full words: "scale", "mode", "position", "buttons", "server" and "about". The panel variables next to them are sc, mo, po, bt, se and ab. In a method this long, with the server page alone running dozens of lines of Children.Add calls, an abbreviation forces the reader to scroll back to the declaration to tell which page a control belongs to. sc and se look nearly the same at a glance, and a control added to the wrong one would simply show up on the wrong page with no compiler complaint.

I'll rename each panel to match its Page key: scale, mode, position, buttons, server, about. Pairing the local name with the key makes the final Page("server", server) line self-checking. I'm leaving gen, ai and dev as they are. ai already is the key. gen and dev are readable and not part of what bothers me, and touching them widens the change for little gain. Extracting each page into its own method would help more in the long run, but it means threading s, win, Save and the shared helpers through parameters. That is a bigger refactor than renaming, and I don't want to mix the two.

The main risk is a name collision inside the method. The new names are ordinary words, so I need to check each one against existing locals, parameters and lambda parameters in scope. The server page already has modes, a ServerMode array, and mc, the combo. These differ from mode, so they are fine, but the server page sits further down and its lambdas read modes[mc.SelectedIndex]. A mode variable declared earlier in the same scope must not shadow anything there. C# forbids a nested local reusing an enclosing local's name, so the compiler will catch any real clash. I still have to check whether any lambda further down, for example in the AI or developer sections, declares its own position, server, about or buttons. Any such clash would need that inner name changed. Type names matter too. ServerMode is fine, but server also appears as a namespace segment in DraroNor.App.Server.ServerClient. That is fully qualified with a capital S, so a lowercase local doesn't interfere.

Every use must move with its declaration. That means each Children.Add and the Page call, including the adds inside closures. Examples are the Learn button on the buttons page and the openguide button on the about page, whose bodies only capture other locals. Renaming is purely a source change; panels aren't referenced by name from XAML or anywhere outside this method, since they are locals. The localisation keys passed to Loc.T and Page stay unchanged, so the user sees the same pages, order and text.

Separately, in the AI preset SelectionChanged handler, the comment on modelBox.ItemsSource = null is padded further right than the comment on the key.Password line above it. I'll pull it back so the two trailing comments align. That has no behavioural effect.

There isn't much for a test to pin down beyond "it compiles and behaves the same". If there is any UI smoke test that opens the settings window, it should still produce the same page count in the same order. Each page should still hold the same children, such as the server page's API key box and the about page's update controls. Manually I'd open each page once to confirm nothing landed on a neighbour.